Layout resource names in the Android app are inconsistent, for example greeting_card_details_layout, LoginPage and the misspelled activity_slected_print_block_review. Some enum members are also vague, like GreetingCardType.BabyThankYou and ProductCategory.Photo. We want one clear naming convention across activities, adapters and the shared enums, so the code is easier to navigate and less error-prone.

The greeting card detail activity inflates Resource.Layout.greeting_card_details_layout. When greetingCardType is GreetingCardType.BabyThankYou, it picks the "BTC_" drawable prefix. It also imports MiroLia.Mobile.Droid.Resources, probably left over from when layouts lived under that namespace. I'm standardising layout names on activity_* for screens and item_* for list rows, so this layout becomes activity_greeting_card_detail. The enum member BabyThankYou is being renamed in the shared project to BabyCard. That removes the phrase "thank you" from a type that exists alongside a wedding card. The user-visible titles stay "Baby Thank You Cards" and "Baby Thank You Card".

I'm doing a straight rename rather than adding aliases. Old resource names and old enum members would otherwise linger, and the build would not flag stale references. This is a compile-time rename, so every reference has to move together: the template list activity, the template grid adapter, the cart adapter (with ProductCategory.PhotoPrint and GreetingCard), login, photo block review, and the new card builder activity. The layout XML files themselves need renaming too. The enum is parsed from an intent string via Enum.Parse, and an unknown name makes it throw. So any caller that still passes "BabyThankYou" has to be found and updated. A test should check that the baby card type still selects the BTC_ prefix and that both layouts inflate.